The parts' own models, the switches and motors among them, cannot get what they need from a port. They need its unrounded voltage from the last step, its offset along the element's direction, the editor entry of its owning element, and a simple way to create a lug port at a point in element coordinates. They also need to move a port by its outer end. Today the attach position can only be read, and the voltage is not exposed unrounded. Without these, element models cannot compute voltage differences or lay out their contacts.

Today the port's attach point, Position, is a read-only alias for P1, the outer end, while P0 is the inner end. The raw voltage field is private. Nothing on the port gives the owning element's EntryNode, and no field records how far the port sits from the element's middle along its direction. The only constructors take a name, or a full list of type, points, radius and so on. That makes ad hoc contacts awkward to build.

The CircuitElement partial now has VoltageDifference(i, j), which subtracts one port's VoltageDiff from another's. So I expose VoltageDiff as the raw voltage. It is not rounded, because a difference of rounded values loses precision, and it is JsonIgnore and InspectorIgnore like the other runtime state. Position gets a setter. The wanted behaviour is that moving the attach point carries the whole port, so I shift P0 by the same offset as P1 and then call UpdatePortGeometry so the visuals and hitbox follow. Setting only P1 would stretch the port instead of moving it. Dx is a plain settable double for layout code. ParentEntryNode uses element?.EntryNode so that a port with no element yet returns null instead of throwing. The new (x, y, z) constructor creates a lug with both ends at the point, hit radius 0.25, both expansions on all axes, 0.05 for the next parameter, and lead material. Unlike the name constructor, it does not chain to a base constructor with a name, so I should probably check that the parameterless base is fine there.

Tests should check that setting Position keeps P1 - P0 unchanged and updates both ends. VoltageDiff should equal the stored voltage exactly. ParentEntryNode should be null when there is no element. The point constructor should give a Lug with P0 equal to P1.